The data access classes for goods, sales and related modules each check their sqlFilter argument in GetDataList and the count methods. They all use a local named upperFilter for the upper-cased, trimmed copy of that argument. The name reads as a kind of filter rather than a derived form of sqlFilter, and it does not follow the parameter-first naming we want across the data layer. Please rename this local in every such method so it is clearly tied to sqlFilter and consistent everywhere. Behaviour, including the exception messages, must stay exactly the same.

In this class, GetDataList(sqlFilter, orderBy), the paged GetDataList(currPage, pageSize, sqlFilter, orderBy) and the count method inside its try block all run the same prologue. They turn a null sqlFilter into String.Empty, put an upper-cased, trimmed copy into upperFilter, and throw if that copy starts with "WHERE" or "AND". The messages say the parameter must not begin with "where" or "and". The original sqlFilter, not the upper-cased copy, then goes into the SQL: appended after " WHERE 1=1 AND ", passed to the paging parameters, or prefixed with "WHERE " for the count.

The trouble is only the name. upperFilter drops the connection to sqlFilter, and the same block is copied into several other data access classes under Goods, Sale and the root DataAccess namespace. I'll rename it to sqlFilterUpper, so the parameter name comes first and the suffix says what was done to it. I'm keeping it a plain rename. Moving the check into a shared helper would be tidier, and the repeated block suggests it. But that changes the structure of many classes and risks small differences creeping in, such as the verbatim-string messages in the Sale class against the escaped ones here. The goal is consistent naming with no change in behaviour, so a mechanical rename fits.

The edge cases are about not changing anything. The local stays scoped to each method, and in the count method it stays inside the try block. Only the two StartsWith checks read it, so nothing else has to follow. I won't touch the exception texts, the ToUpper().Trim() order, or the fact that the raw sqlFilter is what gets concatenated. I'll also make sure no field or other local in these classes already uses sqlFilterUpper, so the rename cannot shadow anything. The C# compiler would catch a clash within one method either way.

The same rename has to go through every data access class that carries this prologue: the root DataAccess class, the other Goods classes and the Sale class, with more probably elsewhere in the module. A solution-wide search for upperFilter afterwards should come back empty. Tests only need to pin down that behaviour is unchanged. A filter starting with "where" or " and " in any casing still throws the same message, a null or empty filter still gives an unfiltered query, and a normal filter still produces the same command text and count.